After login the home screen's player profile is incomplete. The cached user information ends up as an empty model, so the name and per-game results are lost. The per-game stats are never read at all. Where they would be read, draws and give-ups overwrite the loss count. The top-players list also reads losses from a misspelled key. On the free-Bcoin referral screen, a failed server call does nothing, so the player gets no message and cannot retry. The profile and ranking should show the server's real numbers, and a failed referral claim should show an error the player can close before trying again.

Today the user-information handler in QuaviNixControlLibs stores a fresh, empty UserInformationModel in the singleton. It then fills a second, local model that nothing keeps. Anything that later calls getUserInformation gets blank data. The loop over the "game" array uses `i>AccountsInformation.Length`, which is false from the first pass, so no GameResult entry is ever filled. Even if the loop ran, the draw and give-up values would be written into numberLose, leaving numberDraw and numberGiveup unset. The top-master parser reads losses from "numneroflose", which is probably not a key the server sends, so that count always comes out as its default.

The free-Bcoin response handler calls its stored callback only when the status is SUCCESS. On failure FreeBcoin is never called back, so its fail box never opens and the screen stays as it was. The summary comment says the same thing, so I will reword it to say that the callback is told whether the call succeeded.

For the profile, the smallest fix is to register the model the handler fills. I will create the model once and hand that same instance to setUserInformation before filling it. Building a second empty model would just bring back the original bug. I will keep the quirky lookup in which each game entry sits under its 1-based position as a key, so entry 0 is read from "1". I will only fix the loop bound and point each count at its own field. The bound will be `i<AccountsInformation.Length`. For the referral call, the handler should call the callback with false on a non-SUCCESS status, not stay silent. FreeBcoin then needs a failure branch that sets its message text and opens boxFail.

The tests should pin these down from the outside. The header test will seed game "1" with distinct values for score, wins, losses, draws and give-ups. It then checks that the cached profile carries the player's name and all five numbers in the right fields, which catches any mix-up between them. The referral test will make the POST to quavinix/user/introduced fail and check that boxFail opens. It then closes the box, clears the failure and checks that a second try succeeds.

While I am in the home tests, I also want a few more assertions. The day-of-week event should show its money value, "20.000". The CTV test should add a general event so it proves a returning player still sees that banner while the CTV one stays hidden. The send-money test should call OnFinishEditMoney before submitting, as a player's input would. That call is probably needed for the amount to be taken in, but the exact flow still needs a look.